A device's configuration can be loaded from the JSON app configuration, but it cannot be saved back in that format. Saving a device so that the same JSON loader reads it back unchanged should be possible. Until then, app configurations cannot be produced from live device data.

The device data class can read its configuration from a JsonItem. ReadJson fills its lists and ends with _devicePropertyList.ReadJson. It can also write XML via WriteToXml. There is no JSON writer, so the JSON path works in one direction only. I'm adding WriteToJson, which mirrors ReadJson. It writes name, gtin, serial, guid (from XmlGuid) and version (from XmlVersion). Then it calls WriteToJson on the access data, view data, control item, unit item and device property lists. The key names must match exactly what ReadJson expects. I still need to check those against the reader, and check that each list already has a WriteToJson. Otherwise those writers have to be added too.

For control items I pass false as the second argument. That flag probably selects a fuller variant than the app configuration needs. Its exact meaning still needs a look in the control item list. Alongside this, WriteToXml now takes a second parameter, and the XML description callers pass true. Those call sites must be updated in the same change. A test should pin down the round trip: write a populated device with WriteToJson, read it back with ReadJson, and compare the name, gtin, serial, guid, version and list contents. Empty lists and empty strings are worth covering too.